The shared pbmTimer class can only be built with the Mac main window controller. The new Windows program has its own main form, and it needs to use the same upload, token-refresh and ad timers. The timer should accept either main form.

Right now pbmTimer keeps its owner in a field typed MainWindowController, and the constructor takes that type too. The Windows DravotiaMainUi is a separate WinForms class in namespace ObreNex. It does not derive from the Mac controller, so the Windows side cannot hand itself to the timer. The timer only reaches into the owner for its background workers and changeAds, and both forms have members with those names.

I could pull out a shared interface, but both form classes would have to implement it. The Mac class is an NSWindowController partial spread over many files. A dynamic field is less work: the constructor takes object, the field becomes dynamic, and calls resolve at run time. The cost is that a misspelled or missing member only fails when a timer fires. Those failures probably land inside existing try/catch blocks, which I still need to check. A test should build pbmTimer with each form and fire the upload and ad timers. It should confirm that the worker IsBusy checks and changeAds reach the right form. The Windows project needs the Microsoft.CSharp binder referenced for dynamic to compile.